When a company creates the construction information file from the uninsured-prime export screen, it cannot output constructions whose prime contractor has no kyosai contract. Such a construction is listed and already has a site ID, yet output is blocked with warning W0313. These constructions come in through the first-tier subcontractor's CCUS import. Output should be blocked only when the reporting company has no CCUS company ID or the selected construction really has no site ID. Otherwise these sites cannot be reported at all.

Right now CheckSiteIdByConstruction loops over the selected rows. For each one it builds a map from the reporting company's kyosai_keiyaku_code and branch_code, adds the construction_code read from the grid cell, and calls CheckCcusCompanyId(map, true). It stops at the first true, and an exception also counts as true. The form then shows W0313 and returns. So the construction is always looked up under the reporting company's key, whatever key the listed row really has.

That lookup fails for uninsured-prime constructions. The CCUS import stores them under the prime's own key: an empty kyosai_keiyaku_code with branch '000', inside the reporting company's database. The list query finds them, but looking one up by the reporting company's key plus the construction code probably finds nothing. The check then reports a problem and blocks the export, even though site_id is filled in.

I'll split the work into two steps. First I call CheckCcusCompanyId(map) without the second argument, keeping the reporting company's key, so it only checks that company's CCUS ID. That call probably serves other places as well, so I'd rather not change what it does. Then I take the row's own kyosai_keiyaku_code, branch_code and construction_code from the DataRowView behind the grid row. Reading the bound row gives me the key columns even if the grid doesn't show them as cells. I fetch that construction with _model.GetConstructionDataOne, opening and closing CurrentDbControl around the call. The result is true when no row comes back or site_id is empty. Using the row's own key fits both ordinary constructions and uninsured-prime ones, with no special case.

A few edge cases matter. A missing construction row must still count as a failure, not a pass. A DBNull site_id turns into an empty string through ToString, so it also fails. The cast of DataBoundItem assumes the grid is bound to a DataTable, which is how the form fills it. Any exception, including one from the database, still ends up as true as before.

Other parts have to follow. The XML summary on CheckSiteIdByConstruction should say the check fails when the CCUS company ID or the site ID is missing. The comment in the view before the W0313 warning should say the same. The test should mirror the real flow. It sets up a reporting company that has a CCUS ID, and an uninsured prime registered as '' / '000' with a corporate number. It puts a construction with a site ID under that key in 0022222_000.sqlite3. It builds the list with SearchConstructionListForConstructionInfo and expects a single row. It binds that list to a DataGridView whose form handle has been created, so DataBoundItem is filled in. It selects row 0 and asserts that CheckSiteIdByConstruction returns false.